When a saved filter's name contains an apostrophe, the Delete button's confirmation prompt breaks because the name ends the quoted string early. Any filter name should appear exactly as typed in the "delete this filter?" prompt, and the prompt should work.

When a real filter is selected (filterId is neither 0 nor -1), the page builds an OnClick handler of the form if(!confirm('...')) return false; from the MSG_DELETE_FILTER_CONFIRM resource and the selected item's text. Today that text goes through HttpUtility.HtmlEncode. That is the wrong kind of encoding. Inside an attribute, the browser decodes HTML entities before the script runs, so an encoded apostrophe turns back into a bare one and closes the single-quoted literal. The existing comment admits this. HTML encoding also turns characters like & into entity text the user never typed.

I'll use HttpUtility.JavaScriptStringEncode on the name instead. It escapes quotes, backslashes and control characters for a script string literal. Attributes.Add probably HTML-encodes the attribute value on render, so the two layers should line up, but that is worth checking. I'll update the comment to match.

The resource message itself is inserted unencoded, so an apostrophe in a translation would still break the script. That needs a look.

A test should render the button for names like O'Brien, a name containing a backslash, and one with a double quote. It should check that the handler is a valid script and that the confirm text shows each name exactly.